The profile definition factories (centre-line, C-shape, arbitrary-with-voids, asymmetric I-shape and others) build their optional IFC attributes through the `Datamanagement.Null<T>()` / `Datamanagement.Value(x)` helpers. We want to stop relying on that indirection and state each attribute's set-or-unset status directly where the entity is spawned.

Behaviour must not change for Ifc2x3, Ifc4 or Ifc4x3Add2:
- A missing profile name or a null curve is still written as an unset attribute.
- Required numbers such as thickness are still written as values, even when zero.
- The returned wrapper objects carry the same data as before.

In the centre-line profile factory, each of the three version cases calls the matching `IfcCenterLineProfileDef.Spawn` with the converted profile type and three attributes:
- The profile name is unset when `profileName` is null. Otherwise a version-specific `ObteviaString` is spawned and its `IfcId` becomes the value.
- The curve is unset when `curve.IsNull`, and a value otherwise.
- The thickness is always a value.

Afterwards a `CenterLineProfileDef` is returned with the caller's inputs. All of the optional-versus-present wrapping goes through `Datamanagement`. That helper hides what the spawn methods actually receive, which is an `Entry<T>` tagged with a `DataEntry` state. Since every call site only ever asks "null or value", I'd rather construct `Entry<T>` with `DataEntry.Null` or `DataEntry.Value` explicitly. Then the helpers can probably be retired.

I could keep `Datamanagement` as a thin shim over `Entry<T>`. But that leaves two ways to say the same thing, and the sibling factories would drift. So I am rewriting every call site to the explicit form.

A null entry still needs a payload, and I pick a neutral one per type:
- `IfcId.Null` for references.
- `0` for doubles.
- `null` for collections.

The `DataEntry` tag, not the payload, decides what is written. Zero therefore stays distinct from an unset attribute, which is what the asymmetric I-shape factory's comment promises. Thickness must stay `DataEntry.Value` unconditionally, so a 0.0 thickness is written as a real zero. The name string is still only spawned when a name exists, so a null name adds no stray string entity.

The same rewrite applies to:
- The C-shape factory, including its trailing always-null double in Ifc2x3.
- Arbitrary-with-voids, including the inner curve collection.
- The asymmetric I-shape factory and the remaining profile files.

On the read side, the arbitrary-with-voids constructors currently use `item.OuterCurve ?? IfcId.Null`. That probably no longer fits the attribute's type, so I switch it to an explicit `HasValue` / `Value` check, matching how `InnerCurves` is already read. Any other reader using `??` on these attributes still needs a look.

A test should spawn a centre-line profile in each of the three versions, once with a null name and a null curve and once with both set. It should check that the stored attributes are unset in the first case and hold the right ids in the second. It should also confirm that a thickness of zero reads back as a set value of 0. A round trip through the item-based constructors would pin the read side too.